The grave chest code in TreasureBoxBehaviour looks up the next chest's cost from the grave_chest_cost template in two places: the open check and the cost tip. Its lookup key does not match the type the template lookup expects. Both sites should fetch the same next-chest row with a correctly typed key, so pricing and the tip keep working.

Both places compute idx as Global.character_.grave.chest_times + 1 and pass it straight to Global.getTemplate("grave_chest_cost", idx). Other screens are being fixed the same way at their lookups: the vip_level + 1 lookup and load_str now get an explicit uint. So the template key here is probably a uint, and idx as it stands is probably not one. That either fails to compile or binds to an overload other than the intended one. The smallest fix is an explicit (uint) at each call. Changing the type of chest_times is the alternative, but that field is shared data and would reach far wider than this bug.

The cast leaves the existing null handling alone. In the open check, a missing row still falls into the not-enough-money branch, which offers the top-up box. In the tip code, a missing row still skips the tip. If idx were ever negative, the cast would wrap it to a large key, which probably finds no row and also lands in those null paths. Tests should check that chest_times 0 gives row 1's money in both the open check and the tip, and that a missing row still leads to the top-up offer.